The settings window mishandles the auto-format choice and rule edits. If I pick "(none)" for auto format and then add a rule, the choice jumps back to whatever was saved. If I rename the rule that auto format uses and save, the saved setting keeps the old name, so it points at a rule that no longer exists. Once I have saved, later edits in the still-open window leak into the live settings even if I cancel. A data folder path that cannot be resolved crashes the save instead of showing an error. All four should behave predictably.

When the rule list is rebuilt, for example after adding a rule, the code fills `cbAuto` again and tries to keep the current choice by name. It takes the selected item only when `SelectedIndex > 0`, and otherwise falls back to `s.AutoFormat`. Index 0 is the "(none)" entry, so a deliberate "(none)" is treated the same as "nothing selected yet", and the saved name comes back. The fallback should apply only when the index is negative, which happens before the combo is first filled. An index of 0 should keep "(none)" as an empty string. An empty name is not in the list, so `IndexOf` gives -1 and `Max` turns that into 0, which lands on "(none)" again.

Renaming is a separate gap. `StoreRule` updates `lRules.Items[i]` when the name differs, but `cbAuto` keeps the old text. On save, `s.AutoFormat` is read from `cbAuto.SelectedItem`, so it stores the stale name. The combo has "(none)" first, so rule i sits at index i + 1 there, and I update that entry in the same guarded block under `loadingRule`, next to the list rename. That seems simpler than rebuilding the whole combo on every keystroke, which would also reset the selection. I still need to check that replacing the selected combo item keeps it selected. The test will catch it if it does not.

Save assigns `s.FormatRules = rules`, which hands the form's working list and its rule objects to the settings. The form can probably stay open after saving, so any later typing in the rule fields mutates the stored settings directly, and Cancel or Close can no longer undo it. I store copies instead. A JSON round trip through `Json.Serialize` and `Json.Deserialize<FormatRule>` per rule copies every field without my having to keep a hand-written copy method in step with `FormatRule`.

The folder check calls `Path.GetFullPath` on both the new and current data directories before comparing them. A malformed path makes it throw, and nothing catches that, so the save blows up. I wrap the comparison and, on failure, show the same kind of message as other folder errors ("フォルダを作れませんでした。" plus the exception text), then return without saving anything. This happens before any migration step, so nothing is half-done.

A test should open the form on the format page, choose a rule for auto format, select that rule, rename it, save, and check that the stored `AutoFormat` is the new name. Then it should pick "(none)", click Add so the combo is rebuilt, save again, and check that an empty string is stored. That covers both the rename sync and the "(none)" fallback. The test helper that clicks buttons will probably have to search nested controls and skip hidden ones to reach the page's buttons.